The print/documentation menu command in the FDT view does not produce the device report. Clicking it should let the device's own functions prepare the print and then write a report PDF into the service record folder, so users get a usable documentation file.

Right now menuItemPrintParam_Click calls CreateDocumentation with a fresh DtmMethodArgument and an empty string. It skips the device-specific print preparation, so the report is probably not based on what the device actually reports. I want to build the argument once. Then I look up the device's functions with DtmMethodsBase.GetFunctionsByNamespace(context.FunctionNameSpace) and call PrintPreparation, passing the child list from DoActions("GetChildList", ""). After that I hand the same argument to DeviceDocumentation.DocumentationGenerator.CreateDocumentation with DateTime.Now, so the PDF lands in the service record folder. Elsewhere the context now gets FunctionCall set from the same namespace lookup whenever it is deserialized. That keeps the two paths consistent.

A test should click the menu item through reflection and close any message box that says no PDF viewer can show the report. It should then find a fresh 0_Documentation_*.pdf in ServiceRecordPath, check that it starts with "%PDF", and check that pdftotext output contains "Basic setup".